The start-up test fixture builds a temporary streaming-assets folder holding only Config, Lua and a persistent folder. It lacks the game text file that start-up now needs. That file should be present in the fixture so the start-up test runs against real game text instead of failing on a missing file.

The fixture in StartUpTests creates a streaming directory with Config and Lua subfolders and a persistent directory. It then writes small XML configs and a main.lua. Nothing puts GameText.txt into the streaming folder. Start-up now registers more of itself with Lua, since luaSvrManager gains Lua_Scene_StartUpScene.reg. So the start-up path probably reads GameText.txt from streaming assets, and the test would fail on the missing file.

I could write a stub text file inline, as the fixture does for the XML. But game text is real content, and a stub could drift from what the game actually loads. So I copy the repository's StreamingAssets/GameText.txt, found relative to AppDomain.CurrentDomain.BaseDirectory four levels up. That relative path depends on the build output layout and needs a check if the layout changes. The copy has to happen after the streaming directory exists. The test should pin down that start-up gets past text loading.